The GipsComboBoxTypeEnum still carries duplicate legacy member names (Blocks, Linietypen, Textstile) next to the proper LineType, TextStyle and Block. Code that picks combo box contents should rely on one clear set of names only, so the enum can drop the old aliases.

The switch that fills combo boxes by comboBoxType matches on Linietypen, Textstile and Blocks. It returns Drawing.GetLineTypes(db), Drawing.GetTextStyles(db) or GipsPointConfigurationDO.listBlocknames for them, and an empty list otherwise. The enum also declares LineType, TextStyle and Block. These are separate members with their own values, not aliases. So a caller passing LineType, TextStyle or Block probably falls through to the default and gets an empty list today. The comment in the enum ties the old names to some "118/119" code, and what that refers to is unclear.

I want to remove the legacy members and match on LineType, TextStyle and Block. Adding extra case labels for both sets would keep the duplication alive, so I'm not doing that. Once the members are gone, any other reference to Blocks, Linietypen or Textstile stops compiling, and those places still need a look and an update. A test should pin down that each of the three remaining values returns its matching list, and that other values still return an empty list.